The two-argument RefreshGrid overload for lists only accepts a page handler, so a caller whose item controller does not handle paging cannot use it. It should accept any item controller and still use paging when that controller is a page handler.

Today RefreshGrid<T>(IList<T>, IUpdatePageHandler) passes the same object both as the item controller and as the page handler to the general RefreshGrid<IList<T>>. That forces every caller of the short form to implement IUpdatePageHandler, even when the grid has no paging. I will widen the parameter to object itemCtrl and pass itemCtrl as IUpdatePageHandler as the handler. A controller that implements the interface gets the same call as before. Any other controller gives a null handler. I prefer this to a second overload, because one overload taking object already covers controllers with and without IUpdatePageHandler.

The null case needs a check. The general RefreshGrid, and whatever it hands the handler to, probably must tolerate a null page handler. I also need to check for other two-argument overloads that an object parameter could clash with. A test should pin down both cases: a plain controller fills the grid without paging, and a page-handler controller behaves exactly as before.